Question-bank staff can open the pages for adding or editing a question and for building a question paper, but submitting either form does nothing useful. Nothing on the server accepts the post, so no question or paper is ever stored. Teachers need to save questions to the bank and then build a paper from it. A paper can be built either by ticking questions or by asking for a number of each question type. Saves must respect class, subject and chapter consistency and the user's class/subject scope. Paper creation must report shortfalls when the bank lacks enough questions.

The controller has GET actions that prepare the question editor and the paper builder. It also has POST actions such as Delete, which loads the question with its subject and checks scope. The two forms that actually create content have no POST handlers, so the question editor and the paper builder cannot persist anything. The helpers I need already exist: Allowed for scope, Clean for optional text, FillQuestion and FillPaper to repopulate dropdowns on redisplay, and PaperBuilder in the application layer. So the work is mostly wiring, and I'll import that namespace.

For saving a question, I first check that the chosen subject belongs to the chosen class and add a model error on SubjectId if it doesn't. Only when the pair is consistent do I ask Allowed and return Forbid if the user is out of scope. That way a mismatched pair shows as a form error, not a 403. The chapter must belong to the submitted subject. If SubjectId is null, the chapter comparison simply fails and an error is raised, which is acceptable. When editing, I load the existing question with its Subject. I return NotFound if it is missing and check scope against its current class and subject too, so nobody can move a question out of a subject they don't manage. I copy the fields onto the entity, trimming Text and cleaning the options and answer. I then let PaperBuilder.Validate report type-specific problems, such as missing options for multiple choice, as model-level errors. I prefer that over duplicating the per-type rules in the controller. Any error redisplays the EditQuestion view. On success, I add the entity if it is new, save, and redirect to Questions filtered by the same class and subject.

Paper creation repeats the class/subject/scope check, then loads the subject's bank untracked. In manual mode I keep only the ticked ids that actually belong to this subject, so foreign ids posted by hand are ignored, and I order them by PaperBuilder.SectionOrder. Automatic mode passes the per-type counts for MCQ, true/false, fill-in, short and long answer to PaperBuilder.Pick, which returns the picked questions plus shortfall messages. Keeping both branches in one tuple assignment keeps the rest of the action shared.

If nothing is picked, I add an error and redisplay rather than store an empty paper. Otherwise each item copies the question's marks and gets a one-based SortOrder, and the total comes from PaperBuilder.TotalMarks over the items. ClassId and SubjectId are dereferenced with the null-forgiving operator, which relies on the view model's validation attributes making them required. That still needs a look. The flash message goes under "Error" when there are shortfalls and "Success" otherwise. It includes the question count, total marks and the shortfall text, so a partly filled paper is visible without blocking it.

Other code probably needs checking too. The views must post to these action names with matching field names, including QuestionIds and Mode values of "manual". The subject tuples in the test view models read as (Id, ClassId, Name), and those labels need to be right wherever the views filter subjects by class.

Tests should cover several paths. A subject from another class gives the form error, and a chapter from another subject is rejected. A valid question saves and redirects. An automatic paper with more requested than available still saves and reports "Short:". A manual paper ignores ids from other subjects, and a paper with no picked questions is refused. Shared helpers for classes with subjects and reading table rows will keep these tests short.